Several public names across the game code are misspelled, such as RefitInfo's unlock-level getter, the world state and unlock properties, the stage move-level getter and the settings vibrate flag. Callers and tests have to copy the typos. Correct the spellings so the API reads properly.

In RefitInfo, the method that computes the unlock rank is spelled GetUnlcokLevel. It is used in two places in the class. The state refresh compares Singleton<GradeMgr>.Instance.CurGrade against it to pick Unlcok or Lock. The button text helper shows "Lv" plus that level while the item is locked. I want to rename it to GetUnlockLevel and update both call sites. I'll also search the project for any outside callers. This is a pure rename, so the computation and the RefitItemState values stay as they are. The enum member Unlcok keeps its spelling here. Renaming it would spread into more files, so I'll hold that for a separate pass.

The same cleanup covers sibling names in other files. WorldInfo gets CurWorldState, IsUnlocked, creatorHumanTime and GetUnlockProgress. BottomDataMgr's getter becomes GetStageMoveLevel. Other renames are TryFreeUnlock, ParkPosView.Refresh and SettingsMgr.OpenVibrate, and each needs its callers updated.

The saved-data key string UNLOCK_WORLD_KEY must keep its text so existing saves still load. I also need to check that nothing reaches these names by string, such as Refresh invoked through reflection or a message. The existing tests need their references updated to the new names, and should then pass. Those tests cover the world state, the vibrate setting and the lock text.